The crystal shop lists two auto-clickers, one for the blacksmith (auto-craft) and one for monsters, but buying them with crystals does not work. Each should be bought in up to nine steps. A step costs 200 crystals plus 100 for every step already owned, and a player who cannot afford it is not charged. The first step should switch the auto-clicker on. Later steps should make it faster. The purchase must survive a restart, and the shop texts must update at once: crystal totals, next price, and a finished mark at the last step. The UI and tests call Unity_IAP.Activate_Autoclicker_Blacksmith and Unity_IAP.Activate_Autoclicker_Monster.

In this part of Unity_IAP I can't find anything that sells the two auto-clickers for crystals. The crystal packs are already sold for crystals. Each of those purchases checks the balance, subtracts the price, writes Crystals through ObscuredPrefs, and refreshes the crystal labels, so the auto-clickers should follow the same pattern. Save keys also need care: if crystals are written under the wrong key, a restart loses the purchase. The store callback that saved crystals under "describeContents" gets corrected to "Crystals" alongside this work.

I'll write two public methods that the shop buttons call. They are identical apart from the field names and the localization key: the blacksmith one uses the Value_Donate_Autoclicker_Blacksmith counter with the *_Craft labels, and the monster one uses the Value_Donate_Autoclicker_Monster counter with the *_Monster labels. Each checks that Crystals is at least 200 + level*100 and that the level is below 9. If either check fails, nothing happens: no charge, no level change.

On success, the method paints the icon at the current level index green, then subtracts the price and saves Crystals. It then raises the level and saves it under its own key. At level 9 it shows the Galka mark and hides the buy button. Otherwise it writes the next price into the cost label. After that it calls CheckEnoughtCrystal and rewrites the inventory-upgrade and talents labels, because every crystal change elsewhere does the same. The value text comes from a localized format string: it shows level*3+3 while the level is below 9 and level*3 once it is maxed.

Level 1 sets the Control_Click timer to 0.25, shows the auto-craft or auto-monster effect and button, and saves and sets the matching *_activate flag. Levels 2 to 5 only shorten the timer: 0.125, 0.083, 0.062 and 0.05. Levels 6 to 9 don't touch the timer here.

Edge cases. The icon index is read before the increment, so each icon array needs at least nine entries, one per level; I should check the scene arrays. Since the level is probably an ObscuredInt, indexing and arithmetic with it depend on its implicit conversions, which other code already relies on. The stored level and flag also need restoring at startup, including the timer for the saved level and the cost label text. That is loader code I still need to check, because the restart test depends on it.

The tests should pin down several things. With 50 crystals left after the packs, the blacksmith purchase must change nothing, and its level must stay 0. Starting from 450 crystals past the tutorial, the cost label should read "[b]200", and buying both clickers should leave 50 with the blacksmith label at "[b]300". A weapon craft started afterwards should make progress on its own over a few frames. After a restart, crystals should still be 50, both *_activate flags true, and both levels 1.